The channel grid control is hard to maintain because some of its members have meaningless names. These include the handler for single cell clicks, the handler for the mouse leaving a cell, and the right-click context menu. This is the same control that suspends and resumes grid events and builds the channel menu with "ChannelDetails", "AutoMinMax" and the apply-to-selected entry. Please give these members descriptive names that match the rest of the control. Grid event wiring, handler behaviour and the context menu must work exactly as they do now.

The control has a paired block that detaches and reattaches its grid events. When the grid is locked, it calls SuspendLayout on seriesDataGrid, unhooks every handler (CellDoubleClick, CellClick, CellContentClick, CellMouseEnter, CellMouseLeave, DataError, VisibleChanged and others) and increments EventsSuspendCount. When EventsSuspendCount is 1, it hooks them all back and calls ResumeLayout. Most handlers have readable names such as HandleGridCellClick, OnCellContentClick and OnGridCellSelected. The CellClick handler is jwneTSQZu2H and the CellMouseLeave handler is AtdeAgvasaN. The right-click menu field is n4PeprDtY3W. It is unclear what any of these do without opening them, and that is the complaint.

For CellMouseLeave, the obvious name is OnGridCellLeave, since CellMouseEnter is handled by OnGridCellSelected. The menu field becomes channelContextMenuStrip because it only holds channel actions: details, auto min/max, and the optional "apply cell value to all selected channels" entry. Renaming the field also means renaming its declaration and initialisation in the designer part of the form. I'll rename through the IDE so the designer code and every other use follow together. A plain text search could miss one.

CellClick needs more care. I plan to point it at HandleGridCellClick, the method CellDoubleClick already uses. That only preserves behaviour if jwneTSQZu2H does the same thing. Before I wire it, I need to compare the two bodies: any checks on column or row index, whether either reads the click count, and any side effects. If they differ in a way that matters, I'll keep a separate, well-named single-click handler rather than merge them. I won't quietly change what a single click does.

Symmetry between the two branches is the main edge case. C# accepts "-=" with a delegate that was never added and does nothing. So if I rename the handler in the resume branch but not the lock branch, it compiles cleanly but stacks a duplicate handler on every resume. I'll rename both sides of each pair together, for CellClick and CellMouseLeave. DataError still uses oXpeT75Tetx. I'll leave it, since renaming it is outside this task.

The context menu code runs Items.Clear, adds the fixed entries, and conditionally appends the apply-to-selected entry. That entry is only added when two or more channels are selected, and it skips header clicks with a column index of -1. It stores contextColumnIndex and contextRowIndex, then calls Show with the offset built from Cursor.Position, Left, Top and OwnerForm.ActualTop(). None of that changes except the field name. The comment saying that clearing the items drops their Click handlers still holds after the rename. Other members on this form are being renamed alongside it, such as overviewChart, activeCursorIndex and SetPropertiesChartLayout. I'll rebuild the whole project so any remaining references to the old names fail at compile time.

A test should lock and unlock the grid several times, then raise CellClick and CellMouseLeave once each. Each handler should run exactly once, not zero times and not more than once. If the single-click and double-click paths end up sharing HandleGridCellClick, a double click raises both events, so it should be checked that both running together is harmless. For the menu, one test right-clicks with a single channel selected and expects exactly the two fixed items. Another right-clicks a data cell with several channels selected and expects a third item whose text contains the column header and cell value. Repeated right clicks should not grow the item list.